Test fixtures build scene objects through two different routes. Plain objects are made through the shared builder (`Build.Go`), but "a new GameObject with component T" comes from a helper inherited from the `World` base class. The same split shows in the assertion helpers: some test classes keep their own private vector-closeness check with a hard-coded tolerance. Object creation should be available from the shared builder, so tests in every file create components the same way. Helpers like the closeness check should be shared rather than copied into each class.

Right now the terrain tests, like the render, demo, scroller and game-start tests, call a bare `Add<T>(name)` or `Add<T>(name, parent)` whenever they need a GameObject carrying a component. That call resolves to something on `World`, the common base class, while the same tests already reach for `Build.Go("ElbowHint")` to make a plain object. So object creation lives in two places, and you can only reach the component version by inheriting from `World`. The effect is small but real: a helper class or a test that does not derive from `World` cannot build fixtures the same way, and readers have to know which base-class methods exist.

I want component creation to sit next to `Build.Go` as `Build.Add<T>`, with the same overloads the tests use today: a name only, or a name plus a parent transform as in the scroller cell tests. Every call site then gets a mechanical rewrite from `Add<` to `Build.Add<`. That includes the multi-declaration line in `TwistLimitAdjustRecentresOnNewBody`, where three rigidbodies are created in one statement. I am leaving `Child<T>` and `V(...)` as they are for now. They still read naturally as base-class shorthand, and I would rather not widen this step. Whether `World.Add` is removed or kept as a thin forwarder still needs a look across the other test files. Leaving it in place would let new code drift back to the old spelling.

The same consolidation applies to assertions. `LevelPlayTests` has a private static `Near(Vector3, Vector3)` with a fixed 0.2 tolerance. I am replacing it with a shared `Near` brought in through a static using, with the tolerance passed explicitly. That way the two existing checks keep exactly their 0.2 threshold, and other classes can choose their own. The failure message in the private version shows expected versus actual. The shared one should probably do the same so failures stay readable.

No behaviour under test changes. The thing to pin down is that every existing test still passes unchanged after the rename. That means `Build.Add` must attach the component to a fresh GameObject with the given name, and parent it when a transform is supplied. Otherwise tests such as `AnimatorIKControlAppliesGoalsAndHints` could break quietly, since it relies on `GetComponent<Animator>()` on the returned object.